Each test file invents its own way of touching the screen. One file has a private drag helper, and the others write out TouchDown, TouchMove, TouchUp and Step by hand. They don't agree on when frames are stepped: one hand-written drag steps before each move and never steps after lifting the finger. Tests that mean the same gesture therefore feed the engine slightly different input. I want a single shared way to tap or drag a finger that every test file uses, so that a gesture means the same thing everywhere and is written once.

In this file, a private static Drag(from, to, frames = 20) holds the finger. It puts the finger down at from and steps once. For each of the frames it moves the finger to the linear interpolation toward to and steps. Then it lifts the finger and steps once more. The tests in the file use it in two ways. Drags like ToReef, the sideways swipe to the ocean, and DragFromTray use the default 20 frames. Taps on the tray button, a fish, the boat, the clear button and its confirm, and the angel icon pass 0 frames. With 0 frames the loop never runs, so the division by frames never happens and the call is just down, step, up, step.

Two other test files repeat the same idea by hand. Their Tap bodies are exactly down, step, up, step, which is what this helper does with 0 frames. One file also has a one-hop Drag(item, onto): down, step, move to onto, step, up, step. That matches the helper with 1 frame, because Lerp at i/frames = 1 lands on onto. The facts test is the odd one. Its drag loop steps before each TouchMove, moves 20 units per frame from y=200 to y=600, and lifts without a final step. So its last move and its release reach the engine on the same frame. Nothing suggests that timing is intended. It probably just drifted because nobody shared code.

My plan is to lift the existing Drag out of this file unchanged into a public static class, Finger, in the test namespace. Every call site here then becomes Finger.Drag, and the hand-written sequences elsewhere are replaced too. I'm keeping the current signature and the default of 20 frames so nothing in this file changes behaviour. Copying the helper into each file would keep them apart and let them drift again. A separate Tap method would only duplicate the zero-frame case. Putting it on EngineHost was another option, but EngineHost is about driving the engine, not about gestures. A small class whose name says "a finger" reads well at the call sites.

The edge cases are the frame counts. 0 frames must stay a pure tap with no move. 1 frame must move straight to the target, which keeps the other file's Drag identical. Negative counts just skip the loop, so they behave like a tap. That is harmless, but nothing should depend on it. In the facts test the shared helper ends the drag at the same point, y=600. The frame accounting changes slightly, though: there is one extra step between the last move and the release, and one after the release. A RunFor(30f) follows, so the zone should still settle on the reef.

Apart from moving the helper, the private Drag and the hand-written loops need to go. Otherwise two definitions of a drag would survive. The doc comment should say that zero frames means a tap, since that is how most callers use it.

The existing tests are the check. In this file they should pass with no difference, because the body is the same. The facts test's assertion that the view reaches FactsZone.Reef after the drag pins the one place where the input sequence really changes. The other file's tap and drag tests should confirm that 0 and 1 frames reproduce what the removed code did. If any of them fail, that would show something depended on the old, uneven stepping.